In the minimap drawing code, the two locals that hold the texture coordinates being painted are named as if they were an origin. They are actually the exact pixel being written, which makes the loop confusing to read and maintain. They should be renamed to say what they hold, with no change in behaviour.

Inside the nested loops, when `mapTexture` exists, I compute an x and a y. Each offsets the tile coordinate against `currentLocation` shifted by `mapRadius - 1`, scales by `scaleOfMap`, and adds the sub-tile index `i` or `j`. The result is the concrete pixel that `SetPixel` writes: `color` when it lies within the texture's width and height and is non-negative, `Color.clear` otherwise. The current names `originX` and `originY` suggest a fixed corner or anchor, not a per-iteration target pixel. That misleads anyone reading the bounds check or the `SetPixel` calls.

I'll rename them to `pixelX` and `pixelY` and update every use: the two declarations, the four-way bounds condition, and both `SetPixel` calls. The arithmetic, comparisons and branches stay identical. These are method-local variables, so nothing outside this block needs to change. Since behaviour doesn't change, the useful check is that the minimap renders pixel-for-pixel the same as before, for the same `currentLocation`, `mapRadius` and `scaleOfMap`. The else branch, which still calls `SetPixel` with out-of-range coordinates, deserves a separate look, but I'm leaving it as it is in this rename.